When the pointer leaves a station, every sprite under it is switched back to the default material, including child sprites that should keep their own look. A shadow child loses its shadow material after one hover, and children whose names end in "ignorehighlight" are also overwritten. Hovering should only touch the station's real sprites and leave shadows and opted-out children as they were. I also want one test that covers a station end to end: hover highlight and restore, click blinking and the queued action, the timed state swap, and the warning for an unknown state.

The restore loop in Usable decides per SpriteRenderer whether to set `_defaultMaterial`. The condition mixes `&&` and `||` without grouping, so it reads as "(sr exists and its shader isn't the additive one) or (name ends with ignorehighlight and doesn't contain shadow)". A shadow sprite with an ordinary shader meets the first half, so it gets reset. An ignorehighlight child meets the second half, so it gets reset too, which is the opposite of what the name means. And when `sr` is null, the second half still dereferences it, and the surrounding catch hides that.

The fix is one conjunction: `sr` exists, its shader isn't additive, its name doesn't end in ignorehighlight, and it doesn't contain "shadow". Adding parentheses around the old form would still leave the exclusions as a way *into* the reset, so I negate them and join everything with `&&`. Short-circuiting on `sr` also removes the null dereference. Keeping the checks next to the existing additive test is less work than adding a separate flag or tag. The highlight path probably has to agree on which sprites are skipped, and that still needs a look.

The test boots gameplay with a "Sign" station whose state goes from signOn to signOff on timeout, plus a "Broken" station that names a missing state. It pins the order of OnStateStartEv ids, the final `State(sign)`, and the "class not found" warning text. I give the sign a "shadow" child whose material is named "Shadow". Hover must show "Highlight", and un-hover must show "Default" on the slot item while the shadow keeps "Shadow". That is the regression check. A click must show "Blinking" and queue a single "controllableEmpty" action on Meggie aimed at the sign. After that action fires, the material is back to "Default", with no errors logged. I detach the event handler in a finally block.